Double-clicking a picture window does not end a zigzag measurement or a polyline being drawn. Outside painting mode a zigzag with the tool checked cannot be closed by double-click, and in painting mode a started polyline falls into the curve handling. Double-click should finish either one.

Right now inhalt_DoubleClick reads the window number from Tag and, when malgruppe is visible, branches straight into the curve tools (kurve, kurve_gefüllt, Kurve_S) via führe_kurve_aus. Nothing in it looks at a zigzag or a polyline in progress. So a double-click cannot be the gesture that completes them, and in painting mode it probably runs unrelated curve code on the half-built line.

I will put two early exits at the top of the handler, before the existing branches. The first applies when Zickzack is checked and malgruppe is not visible: it calls zickzack_fertig and returns. The second applies when malgruppe is visible and lpoint > 0: it calls linienzug_fertig and returns. Putting them first keeps the curve logic untouched. The lpoint > 0 guard means a double-click with no points started still reaches the old paths. I still need to confirm that both finishing routines reset their point state, so that a following double-click does not fire them again.

A test, probably using the Mausereignisse helpers, should do three things. It should start a polyline in painting mode, double-click, and expect the line committed. It should do the same for a zigzag in normal mode. It should check that a double-click with lpoint = 0 still behaves as before.